Rebate settlement statements generated in bulk from the policy/supplier settlement wizard are saved without an exchange rate. A statement created by hand gets its rate filled in from the settlement currency and the finance organisation's base currency. A generated one leaves the rate empty. For foreign-currency settlements this gives wrong base-currency amounts later on. Generated statements should carry the same rate a user would see when creating one manually: 1 when the settlement currency is the organisation's base currency, otherwise today's valid rate.

The rate logic today sits inside the statement form plug-in. When the finance org or settlement currency changes, the plug-in looks up the org's default currency through CommonServiceHelper.GetDefaultCurrencyByBizOrgID. If that equals the pay currency, it uses 1. Otherwise it queries T_BD_RATE for the row whose FCYFORID is the pay currency, FCYTOID is the base currency, and FBEGDATE/FENDDATE bracket today, defaulting to 0 if nothing matches. Then it sets FExchangeRate. CreateRPStatements builds the DynamicObject bill directly. It sets FinanceOrgId_Id, SettleCurrId_Id, AccountID_Id and the return types, but never ExchangeRate, because no form event fires there.

Copying the SQL into the service helper would create two copies that could drift apart. I'd rather move the logic into a public static GetExchangeRate(ctx, orgId, currId) on the service helper. Both paths can use it: CreateRPStatements for the bill's ExchangeRate, and the plug-in, which then no longer needs its Kingdee.BOS.App.Data and SCM ServiceHelper imports and imports NORTEDOR.K3.RI.ServiceHelper instead. The helper file gains the Kingdee.K3.SCM.ServiceHelper using for CommonServiceHelper. Behaviour stays the same: a missing rate row still yields 0, and a null currency in the plug-in still passes 0.

In CreateRPStatements I take the org and currency from the group's first row, FSettleOrgId_Id and FCurrencyID_Id, and convert both to Int64. The wizard test that checks the generated statement header should now include FEXCHANGERATE. With org 1 and currency 1 in its fixture, both generated statements should show a rate of 1, which pins down the same-as-base-currency branch.